The job tests each carry their own copies of the same helpers: the error check on player output, the temp-directory maker, and the screen-text extractor. Each test class should stop redefining these and share one copy, so the checks stay identical and a fix only needs making once.

FriendJobTest defines a private NoErrors that asserts the output holds no "[Exception]", no "[Error] Broadcast" and no "not found: ". It also has a private ScreenAfter that cuts out the screen printed after a command line. PaiHangBangJobTest has identical copies of NoErrors and ScreenAfter, plus a Temp helper. AccountJobTest has identical NoErrors and Temp. Keeping these in step by hand is fragile. I'll drop FriendJobTest's NoErrors and call VipJobTest.NoErrors, as the other classes will too. VipJobTest probably already holds NoErrors and Temp with the same checks, but I still need to confirm that they are reachable and match.

ScreenAfter has no copy in VipJobTest, and FriendJobTest owns the version with the sibling comment. So I'll make FriendJobTest's copy internal and leave it where it is rather than move it into a new shared class. PaiHangBangJobTest then calls FriendJobTest.ScreenAfter. The assertions don't change, so the suites should pass as before. Making helpers internal is enough because the tests live in one assembly.